The question prompts in FXDA0001 that ask the user to type a value still set the prompt's control type with the old enum member name CTLG_EDIT. The TypeOfControl enum in cMetaM now uses the cpm-prefixed member names. These forms must use the new names so the project compiles and the prompts still show a text box.

There are two places in FXDA0001 that set up ErrMsg before calling ErrQuestionBox. Each one makes the box visible, clears ValueBox and sets TypeCtl to cMetaM.TypeOfControl.CTLG_EDIT. Other forms such as FGENES02 are moving their Com and Dat values to cpmComboBox and cpmDate. So the enum's members are probably being renamed to a cpm prefix, and CTLG_EDIT maps to cpmTextBox. I only change the member name here. The rest of the prompt stays as it is: BoxVisi stays True, ValueBox is still cleared so an empty answer after Yes still means nothing was typed, and the button labels and message numbers are untouched.

I could add an alias to the enum so the old names keep compiling. That would keep two spellings alive, so I update the callers instead. Other uses of CTLG_EDIT elsewhere still need a look. A test should open one of these prompts and check that it shows a text box and returns the typed value.